The generated level scenes are laid out too tightly. The planets are too small to take off from properly and don't sit comfortably within reach of each other. The temples, Pita, the ExpFire hazards and the Dragon boss are placed for that cramped layout. The layout needs to become roomy enough to fly between planets, with every object kept on or near the surface it belongs to. The player should still start standing on the first planet. The hidden HemeraActiva button in AdOrWaitPopUp should be only a bare image button. Level building also carries a scene argument that nothing uses, and it should go.

Today Level takes both a level name and a scene name. Every registration passes the level name, and either the same name or the easy variant's name. Inside the body only level drives anything: platform, world2, the LevelSpecifics flags and the ExpFire and Dragon branches. The scene argument looks unused, so I'll drop it. The Intro, normal and easy registrations then all call Level with just the level they play. The doc comment should say the builder serves a level's scene and its easy version's, without the old parenthetical about which name is passed.

The real problem is geometry. Planeta1, Planeta2 and Planeta3 are built at sizes 8, 6 and 10, with centres 22 apart. That is too small to launch from and leaves little room to manoeuvre. I want them roughly twice as big, at 16, 12 and 20. I'll space them at 26 and 52 so they stay within reach of each other, and give Planeta2 a bit more lift at py + 10. On the platform level they hang above the run, and py goes from 24 to 30 so the bigger bodies still clear it.

Everything placed relative to a planet has to follow. I read Planet's size argument as probably a diameter, which I still need to confirm. On that reading the player now starts at 4.6, which is 0.6 above Planeta1's top. To keep that same clearance it has to sit at 8.6. Templo_salida sits just above Planeta3's top at 3.5 over a centre at −2. It moves to Planeta3's new centre x of 52 and up to 8.5. Templo_entrada sits on Planeta1's upper-left flank, so it moves out to about −5.5, 6.5. Pita hangs one unit above Planeta2's top, so it moves to 26, py + 17. On the platform level the temples stay on the ground at −8, with the entrance at −3 and the exit at 120. Only the planet-level values change.

Level-specific props need the same review. In ExpFire, the Llama at 10, 0 would now sit two units out from Planeta1's surface. The Spikes at 30, 6 would be just inside Planeta2's surface. I'll move them to 8, 3 and 26, 16 so the fire sits near the surfaces again. In Dragon, the Boss at 70, 20 is fairly close to the new Planeta3, which spans to about 62, so I'll push it out to 80.

In AdOrWaitPopUp, HemeraActiva is made with UiButton, then its Image is disabled and its Button made non-interactable. UiButton probably adds more than this placeholder needs, which is worth checking. I'll build it directly as an object with only RectTransform, Image and Button, so the existing disabling code still finds what it expects. While I'm here, I'll wrap the long explosion-prefab array over two lines. That is cosmetic only.

Tests should pin the layout down. A test should load a level and let physics run briefly, then check that the player rests on Planeta1 and not inside or floating above it. A touch or flight should then be able to reach Planeta2. Templo_salida should be near Planeta3's top and Pita above Planeta2. The easy scene, such as Level2Easy, should still build with the same content as its normal level. The easy-difficulty path already expects LoadLevel("Level2") to land in "Level2Easy" while reporting "Level2" as the actual level. For the popup, HemeraActiva should exist with its image disabled and its button non-interactable.